Opening a serial connection while a network (UDP) link is already open leaves that earlier link alive. Events registered on it keep arriving, so punches get reported through the old link. Opening a new connection should fully close any previous one first.

Today the serial connect method builds a fresh commproCom into myInterface before it calls ConnectDevice. This throws away the handle to whatever link was open, such as one made by Connect_Net with RegEvent on it. Inside the connect routine the check reads "if (!Connected) Disconnect()". It is inverted, so it only disconnects when nothing is connected. When a link is live it is never torn down, and it keeps raising OnAttTransaction.

I am moving the interface creation into the connect routine. The order becomes: if Connected, call Disconnect while myInterface still refers to the old link, and only then create the new commproCom. The inverted check goes away. The early return above this point that sets m_LastError to 1 probably still needs a look, to see whether it should also bypass the new teardown. A test should open a UDP link with events registered, then connect over serial and have the device store a punch. It should then assert that the handler never fires.